The tests for voice notes do not check what users actually do with them. Nothing verifies that opening an analysis with a voice note downloads the audio file and plays it through to the end without an error message. The test for sending an analysis from the audio window skips the real recording: it writes a silent wave file itself and puts it straight into the form's private state. So neither playback nor recording from the microphone is covered. I want both flows tested the way a user drives them, so that regressions in audio download, playback or recording are caught.

Today the helper `Local` turns an `AnalyzeDto` into an `Analyze` the way `AnalyzeRepositories` would store it. It copies the id, team, symbol, period, template and image file names, but not `AudioFileName`. Any test that opens an `AnalyzeForm` from that object therefore sees no voice note. I add `AudioFileName = a.AudioFileName` to the helper. The other tests that use it only look at images and templates, so this probably does not affect them.

For playback, I build a real voice note first. I write exactly one second of silence with a `WaveFileWriter`: 88200 bytes at 44100 Hz mono. `WaveFormat(44100, 1)` should default to 16 bits, which I should confirm. I convert it with `AudioServices.WaveToMP3` at 32 kbps and create the analysis through `AnalysisApi.Create` with that `AudioFile`. Then I read it back with `AnalysisApi.Get`, open an `AnalyzeForm` on it and click `btnPlay`. The test should show three things. First, the mp3 lands under `Program.DefaultPath` in the team's folder. Second, playback stops with no exception. Third, the reader's position ends near one second. MP3 encoding can add padding frames, so I accept 0.9 to 1.2 seconds rather than an exact value. I wrap the whole thing in `Pts.Answering`, which collects the text of any message boxes shown. An empty result means no failed-play message appeared.

Playback and recording both run on device threads and timers. The form's message loop has to keep turning while I wait. A single `Application.DoEvents()`, as the image test uses, is not enough. I add a small `Pump` helper. It calls `DoEvents` and sleeps 20 ms in a loop until a condition holds or a timeout passes, 10000 ms by default, and returns whether the condition finally held. I prefer this to a plain `Thread.Sleep`, which would block the UI thread and likely stall `WaveOutEvent` callbacks and the form's timers.

To tell when playback has finished, I subscribe to `PlaybackStopped` on the player's `WaveOutEvent`. I reach the player object and its `reader` and `waveOut` fields through the existing `Field` reflection helper. Those field names need a check against the player class. I take the fields right after the click, assuming the click has already created them synchronously; that is worth confirming too. I only subscribe when `waveOut` is non-null, so that the lambda setup itself cannot throw.

For recording, I replace the hand-made wave file and the write into the private `analize` field with what a user does. I click `btnRecord`, pump for 500 ms with a condition that never holds, and click `btnStop`. Then I wait, asserting through `Pump`, until `btnSend` becomes enabled before clicking it. The new comment says sending waits until the recording is stopped. Waiting on the button's state keeps the test from sending before the recording is finalized. Asserting on the wait makes a stuck recorder fail clearly instead of sending nothing.

I also tighten `Assert.Contains("AudioForm", opened)` to `Assert.Equal(new[] { "AudioForm" }, opened)`. This pins that exactly one window opens, so an unexpected extra dialog during recording fails the test. The existing checks on the sent analysis's symbol, period and the `.jpg`, `.mp3` and `.tpl` extensions stay as they are. They now confirm that a real microphone recording ends up as an mp3.